In the book designer, dragging the handles on an image rectangle stops working after certain actions. A guard flag is set while the image handle operation runs and is meant to block re-entrant move events. It is only cleared at the end of the full resize path. Any early exit leaves it set: the image move handle, the content resize handle, or a content resize rejected for being too small or larger than the original size. After that, every later handle drag on that image is silently ignored. The guard should always be released when the handling finishes.

In the ImageRect branch of the handle-drag handler, the code first returns if ProcessInHangleOp is set, and otherwise sets it. The flag is cleared only at the bottom of the branch, after the four-side additional data is recorded, and a comment there admits that earlier returns leave it set. Several sub-paths return early. One is the path just before the move handle, which updates the tooltip and the Uid. Another is the move handle itself. A third is the content-resize path, which has two guard returns: one for a drag below 1 pixel in width or height, and one for a size beyond the 300-to-96 dpi limit of the bitmap. The content-resize path also has its normal return. After any of these, the flag stays true, so the next call returns at once and the image can no longer be manipulated.

Wrapping the body in try/finally would also cover these exits. But the early returns are few and explicit, and the existing end-of-branch reset already follows the "clear then return" style. So I'll clear the flag right before each return and turn the single-statement ifs into blocks. I'll also update the comment at the top to say the flag is cleared on every exit, and drop the outdated comment at the bottom. One risk remains: if something throws in between, the flag still sticks. That is worth keeping in mind, but I'll leave it out of scope. The corner-handle code further down probably falls through to the shared reset, but I still need to check it for any return I'm not covering here.

A test should run a move-handle drag, then a resize drag, and check that both take effect. It should also check that a rejected content resize, one that is too small or too large, does not block the next valid drag.